Dropdown lists that split into two columns size the second column wrongly once the item count reaches twice the split threshold or more. The second column comes out too short (at exactly twice the threshold, one row plus spacing), so items get clipped. Horizontal layouts should also not get this column split while drawing items. Lists of any length should show every item correctly.

When `_isExtendCont` is on and `Items.Count > _ExtendCont`, the popup gets two areas. `_firstAreaHeight` covers `_ExtendCont` rows, and `_secondAreaHeight` is `(Position.height + 2) * ((Items.Count % _ExtendCont) + 1) + _ExtendSpace`. The modulo only matches the real overflow while the count stays below `2 * _ExtendCont`; the example in the comment falls in that range, which is probably why it went unnoticed. At 20 items with a threshold of 10, the modulo gives 0, so the second area is sized for one row. The overflow is really `Items.Count - _ExtendCont`, so I use subtraction in both height computations, since they share the formula. I keep the `+ 1` and `_ExtendSpace` terms so short lists still get the same sizes.

In the drawing loop, the `EndArea`/`BeginArea(_Rect_02)` swap at `cnt == _ExtendCont` runs no matter which layout is active. For a horizontal list (`horiz`), that split probably doesn't belong, so I gate it on `!horiz`. The trailing `EndArea` still closes whichever area is open, so begin/end pairs stay balanced either way. Tests should check that the second height equals (count − threshold + 1) rows plus spacing at and above twice the threshold, and that horizontal mode never opens the second area.